The warehouse command executor's table operations now take an extra trailing argument (probably a cancellation token), and the V2016P0R01 upgrader in the MsSqlServer project no longer builds against them. Every call it makes (reading the old published-table repository, creating the two new repositories, inserting rows, dropping staging tables and the old repository) has to match the new signatures. The upgrade itself must behave exactly as before. The file also carries `using` directives for namespaces it no longer needs, and they should go so the file stays tidy and builds without warnings.

Right now this upgrader reads every row of the old published-table repository with `ExecuteTableQuery` and copies them into an in-memory `DataTable`. From those rows it fills two new repositories, created through `CreateOrRecreateTable`, using `ExecuteNonQuery` inserts. It then drops the per-pipeline staging tables with `DropTable`, and finally drops the old repository table. All of these calls go through `executorContext.WarehouseCommandExecutor`, and all of them pass only the old arguments: a query, a table id, or a table id plus schema plus logger.

The executor methods have gained a trailing parameter, so none of these calls compile any more. The fix here is mechanical: add one more argument to each call. The open question is what value to pass. `Upgrade` receives an `IWarehouseUpgraderContext` and an `ILogger`, and nothing else. The private helpers get the executor and sometimes the logger, so there is no caller-supplied value to pass along. I could widen the upgrader interface so that a real token travels down from whatever runs the upgrades. That would touch every upgrader and the runner, though, and it is a design change rather than a build fix. Passing `default` keeps behaviour as it is now, and the call sites can later be switched to a real value once the upgrader contract carries one. Other upgraders I am updating alongside, such as the V2019P7 `CreateTable` call and the V2015 ones, probably follow the same pattern. Their calls still need a look to confirm each one really just gains that one trailing argument.

Behaviour should not move. The copy into a list before the inserts and drops exists so that the three passes can enumerate rows after the source table starts changing and is dropped, and that stays as it is. The order also stays the same: warehouse table repository first, then staging tables repository, then staging drops, then the drop of `OldPipelinePublishedTableRepositorySchema.TableId`. In `DropPublishedStagingTables`, the extra argument goes after the `NamedTableId` built from the schema and table names, not inside its constructor. That is easy to misplace when the constructor call spans several lines.

While I am in the file, I am removing the `using` directives for `ObmeDor.Core.Mapping`, `ObmeDor.Core.Pipelines`, `ObmeDor.Core.Warehouse.Modelling` and `ObmeDor.SqlGraph.Functional`. I believe nothing in the file resolves through them, and the compiler will tell me if I am wrong. The schema types it uses, such as `CurrentPipelineStateRepositorySchema` and the `NewPipeline…` schemas, need to keep resolving through the namespaces that remain, along with `QSelect`, `QInsert`, `QColumn` and `QLiteral`. The fully qualified `ObmeDor.Core.Relational.DataTable` stays qualified as it is, since `ObmeDor.Core.Relational` is still imported and the explicit name avoids ambiguity.

For edge cases, an old repository with no rows still produces two empty new tables and drops the old one. Null staging schema or table names are handled by whatever guards already sit in the loops, and I am not changing those guards. Because `default` is passed everywhere, a long upgrade cannot be interrupted through this path. That matches current behaviour and is not a regression.

A test should run this upgrader against a warehouse holding a populated old published-table repository. It should check that the two new repositories contain the expected pipeline id, schema and table name rows, that the listed staging tables no longer exist, and that the old repository table is gone. Mostly, though, a clean build of the MsSqlServer upgraders project is the real check for this change.